The AI presenter's local characters are not checked as fully working. When a user opens the AI assistant chooser, both shipped local presenters (刘博士 and 小猴子) should be listed. Each should have its four animation clips (Entrance, Exeunt, Idle, Talk) registered. Inserting a presenter should add that character's clips to the deck's resources, and those resources should survive saving and reopening the deck, each resolving to a file. Today this seems to break outside Windows, so a presenter can come back without its animations. The end-to-end test should cover the whole path.

Today the test opens the AI assistant chooser from the start menu bar and clicks the first `ItemPrefab(Clone)` without looking at the list. It then checks that the inserted `ItemAIAssistant` carries the character 刘博士 with its object under the item root, types a talk line, saves, reopens and checks the name and talk again. Nothing confirms which presenters the chooser offers. Nothing confirms that each presenter's clips are registered. Nothing confirms that those clips end up among the deck's resources or can still be found after reopening. A presenter could therefore load with no animations, or lose them on reopen, and the test would still pass.

I think the underlying causes sit elsewhere. The loader reads the local bundles from a `Directory.GetFiles` listing of `*.assetbundle` and takes the clip keys by position. On Windows that listing comes back in name order; elsewhere it has no order, so the keys can be attached to the wrong bundles. It needs an ordinal sort. The character loader also has no route for `MHQPlugin` characters, which are cached bundles named by resource id just as 2.x ones are, so that case should take the 2.x branch. On the Linux player, file saves outside `persistentDataPath` only log an error, so I want the Linux player treated as a desktop like Windows. These fixes live in other files; the test is what pins them together.

For the test, I read the listed `AIAssistantItem` components under the chooser's content before clicking. I assert that their names are exactly 刘博士 then 小猴子. For each item, I look up `CharacterAnimationData.Instance.DtAnimation` by the character's `Url` and check the four clip names. I sort the keys with `OrderBy` because dictionary order is not something I want to rely on. After insertion, I take that character's clip ids and assert they are a subset of the `DataResList` on the enclosing `SceneNodeDataComponent`. I use a subset rather than equality because the page's resource list probably holds other entries too, and comparing `HashSet`s ignores order and duplicates.

After reopening, the same subset has to hold on the read item. Every clip id must also resolve through `ResFactory.Instance.GetFilePathByResourceId` to a non-empty path. That is the part that catches a deck which lists its resources but cannot find them. The `own` array is captured before saving, so the reopened deck is compared against what was originally inserted, not against whatever it reloads. The clicks have to be split: the chooser must be open and listed before asserting, and the click on the first item and on Next comes afterward.

I also want to make sure the list order in the chooser really is stable, since I am asserting an exact sequence of names. It probably follows the sorted bundle or table order, but I should check that. `RunPlayer` becoming internal suggests neighbouring tests reuse it; that does not affect this one.